Symbols placed from the library come out wrongly sized. Metric drawings get them shrunk by 1/25.4, and inch drawings get them at library size. The library stores symbols in millimetres, so only inch drawings should be scaled, and metric ones should insert unchanged.

In AddSymbol, the code now sets bConvert and a factor of Round(1/25.4, 6) whenever oSettings.DrawingUnit is Metric. The scaling matrix later uses the inverse, 25.400051. Any other unit gets an identity scale. That is backwards for a library held in millimetres. The Metric case should get identity, and only Imperial drawings need the conversion. I'll keep the existing rounding and matrix logic and just test for Imperial instead of Metric. The comment needs to say the scale returns geometry to the library's millimetre size.

The same inversion shows up in SaveChangesInLibrary and EditSymbol, where oMetricUnit and bIsDrgUnitMetric are set for inch drawings. Those flags now probably mean "needs conversion" rather than "is metric". I'll leave the names alone, but they are misleading and worth checking. A test should insert a symbol into a metric drawing and expect the stored size. Then it should insert the same symbol into an inch drawing and expect that size scaled by the rounded factor.